The gate-repair quest condition never finds the machine built for its gated door. It looks the machine up by gate ID in a registry that the newer machine system no longer fills, and it reads progress from the old machine object. Inspection and repair quests for production terminals, repairable elevators and resource gates therefore never complete. They should track the real machine's progress.

Today `OnGateReachedRepairLevel.Evaluate` looks up `s_activeGates` by `doorConfig.gateID`. If it finds an entry, it refreshes `machineRef.machine` when `RefShouldBeVerified()` says to, and then calls `GetCurrentCount()`, which is defined elsewhere and probably still reads component data from the old machine object. Under the instance-list machine system, entries for the real terminal probably never reach that registry, so the condition stays false. The energy condition next to it has the same problem and needs the same fix.

I'll resolve the gate through a shared `TryGetActiveGate(doorConfig, …)` helper. It scans the production terminal, repairable elevator and resource gate lists for a config that matches the door. This keeps the matching rules in one place, so they don't drift between this condition and the energy one. A ref that fails `Verify()` now just returns false, where it used to try a refresh. `GetCurrentCount` moves into this class and reads `interactionState` from the instance type picked by `typeIndex`. Any other machine type counts as 0.

A test should cover several steps. With no terminal built, the condition is false. A prebuilt terminal for the shipped config is still false until someone interacts with it. After that, the inspected condition (repairLevel 0) passes and the repaired one doesn't, until an upgrade is applied. A door config that nothing uses must never pass.